In the Game 40 bet-history list, each time the type dropdowns are refilled, the list of type keys keeps the keys from earlier fills. After a second fill, a selected option no longer maps to the right type. Each fill should leave only the keys of the current map, in the same order as its options.

Right now `gno` fills `strs` from the map's values and then appends the map's keys to `cnType`. It never clears `cnType`. The second block, which fills `names` from `olg` and adds `olg.Keys`, does the same. So `cnType` grows with every call. Option i then points at a key from an earlier map, not at `cnType[i]` of the current one. The fix is to clear `cnType` right before each key loop. That keeps option i paired with key i, because Values and Keys of an unchanged Dictionary enumerate in the same order.

One edge case changes: before, an empty map only failed at `cnType[0]` if no earlier call had filled `cnType`. Now it always fails, so the summary comment should say that. A null map still leaves everything as it was. The lottery-number panel fills its own `cnType` from `data.Keys` in the same append-only way and needs the same clear. A test should call `gno` twice with different maps and check that `cnType` equals only the second map's keys, in option order.